The Add Profile dialog cannot be relied on to open: its toolbar pictures for the General, Video and Audio buttons and the window icon are read from a stored resource set, and when those entries are unavailable the form fails while it is being built. The dialog should open every time, with plain placeholder pictures and a standard application icon, and keep its current layout, captions and checked General button. The Initial Setup window needs the same treatment so the two forms behave the same way.

Right now ProfileForm's InitializeComponent calls resources.GetObject for "tsbGeneral.Image", "tsbVideo.Image", "tsbAudio.Image" and "$this.Icon" and casts each result to Image or Icon. Those are the only places in this part of the form that depend on the resource store. If the store lacks the entries, the lookup throws or hands back nothing, so constructing the form is fragile for reasons unrelated to profiles. The pictures are decoration. Nothing in the profile logic reads them.

I could rebuild the resource store, but I don't have the picture data to put into it. I could also set the images to null. Instead I'll give each button a blank 16×16 Bitmap. That keeps an image slot of the usual toolbar size, and the ImageTransparentColor of Magenta and the button Sizes (64, 53 and 54 wide, 22 high) stay as they are. For the window icon I'll use SystemIcons.Application, which FirstRunForm is being given too, so both windows look the same.

The `resources` manager may still be created near the top of the method. I need to check that nothing else in the file still calls GetObject, and that creating the manager without using it does no harm. If nothing else reads it, it can stay for now. The other forms that get the same change probably have similar calls worth sweeping for. A test should build ProfileForm without throwing, then check that tsbGeneral is still Checked, that the three buttons have non-null 16×16 images, and that the form's Icon is set.